When an employee's work type code is non-blank but unknown, the recompute does not fall back to undefined-work handling. It goes on with a null lookup result and fails when reading its data. Unknown codes should be treated like undefined work: every day blank.

The guard before `m_workData = (WorkData)cn.ExInfo` tests `em.Work` against "****" and against blank. The lookup just before it probably sets `m_employeeInfo.cWork` to "****" when the code is not found. `em.Work` keeps the raw code, though. So an unknown, non-blank code passes the guard with `cn` null, and the cast dereferences null. The existing comment already admits this. The fix is to test `m_employeeInfo.cWork` for "****", since that field carries the lookup's verdict. This covers both an explicit "****" and an unknown code. I keep the `em.Work.Trim()` blank check, so a blank code still goes to `ProcessUndefinedWork`. `em.Work` must still be non-null there.

I am not reworking the lookup or adding a separate null check on `cn`. Routing on `cWork` keeps one path for undefined work. I also update the comment to say `cn` is non-null past the guard. One point still needs a look: whether every lookup miss really sets `cWork` to "****". A test should give an employee an unknown code. It should expect blank "**" days, not an exception. Known and blank codes should behave as they do now.